In the Track light-reset code, the locals for the sequence material and the old sequence material are called m2 and m3. These names say nothing about which material each holds, which makes the block hard to read next to m. They should get descriptive names, and behaviour must not change.

Right now this block in Track takes Globals.data.lightMaterials.sequenceMaterial into m2 and oldSequenceMaterial into m3. If each one is set, it gets a white color and a red "_LightColor". The numbered names only say the order the variables were written in. Someone reading has to go back to the assignment to learn which material is which, and that is easy to mix up since the two are so alike. I'll rename them to ms and mOld so each name points to its source field. I'll leave m alone because it sits above and is outside this need.

I'm keeping this a pure local rename. I'm not merging the two blocks into a shared helper or loop, though the repeated code hints at one. That would be a structural change and goes beyond the readability goal. Because both variables are local to this method, nothing else should have to change. Still, I need to check that ms and mOld don't clash with other locals in the same scope. There's no new behaviour to test. The existing light-reset behaviour, white color with red _LightColor on both materials when they exist, should stay the same.